Several spots in the offer and favourites code are wordier than they need to be. A price is parsed into a temporary with a misleading name before it is stored. The favourite flag is set with a ternary that just returns true or false. An argument to string.Format has a needless ToString call. I'd like these tidied so the code reads plainly, with no change to prices, favourite flags or the request URL.

When a bill value is entered and its text is longer than 3 characters, the handler strips "zł", parses the rest with Decimal.Parse into a local called `people`, copies that into `_price_bill`, and then calls `scanme`. The name has nothing to do with a price, and the temporary adds nothing, so I'll assign the parsed value straight to `_price_bill`. Parsing and its exceptions stay the same, and so does the order relative to `scanme`.

In the three blocks that update `FAV` on matching items in `App.PromoList`, `App.PropertyList` and `App.FavList`, the expression `(mode == "add") ? true : false` is just the comparison itself. Assigning `mode == "add"` directly gives the same result. The surrounding `SingleOrDefault` lookups and the empty catch blocks stay as they are. I'm leaving them alone because changing error handling would no longer be a pure tidy-up.

When the favourite URL is built, string.Format already calls ToString on its arguments, so `USER.ToString()` can become `USER`. For a non-null value the URL comes out identical. If `USER` could ever be null, the old call would throw and the new one would put an empty string into the URL. I should probably check where `USER` comes from before relying on that. I'm leaving `c.ID.ToString()` as it is. The same kind of cleanup is going into sibling files: an inlined return value, a redundant `s.ToString()`, a redundant generic argument and the removal of two usings. A test should check that `FAV` is true only for "add", that a "zł" price parses to the same decimal as before, and that the URL string is unchanged for a typical user.